The receipt printer, peripherals and label printer settings views each carry their own private copies of the same layout helpers: framed groups with a bold caption, caption-plus-box rows, checkboxes, radio buttons, key-equals-text combo items, and adding a saved value missing from a combo list. The copies have already drifted. The peripherals view handles saved ports its own way, and widths differ. I want these views to share one set of helpers, so that a fix or style tweak lands everywhere at once. Each view should keep its current look.

In the receipt printer view, the file ends with a block of private static helpers. Pairs builds combo items whose key and text are the same value. With appends a saved value to a list if it is non-empty and absent. Group makes a FlowLayoutPanel fixed at 470 wide, with a border and a bold 微软雅黑 10pt caption on its own line. Sub makes an auto-sized FlowLayoutPanel. Combo and Text each add a label with a top margin of 10, then a 160-wide combo or a 220×32 text box. Check and Radio add a 150-wide checkbox or a 120-wide radio. The label printer view has near-identical Pairs, Group, Check and Radio. The peripherals view has Pairs plus its own PortsWith/WithExtra pair for saved ports. Nothing stops these copies from diverging, and they already have.

I am moving the genuinely common parts into one internal static class in this namespace. That covers Pairs, a With that takes any number of saved values, a Group that takes a width, a Labelled helper that puts a caption before a box, and a plain Add. Each view imports it with using static. I keep thin private wrappers in each view instead of calling the shared pieces directly. The sizes really are per view: this view's groups are 470 wide and its combos 160, while the peripherals view uses 480 and 150. The wrappers keep every call site in the view body unchanged and keep those numbers in one place per view. Pairs and With need no wrapper here, so this view's copies simply go away and its calls resolve through the static import.

One trap is that the wrapper Group has the same name as the imported Group. A class member wins over a using-static member, so an unqualified three-argument call inside the wrapper would find only the two-parameter wrapper and fail to compile. The wrappers must therefore call SettingsView.Group, SettingsView.Labelled and SettingsView.Add explicitly. The same holds for any other helper name I reuse.

There is a behaviour shift in With. The old one added to the list it was given and returned that same list. The shared one copies the list first. If this view passes one list to several combos, a saved value used to leak into the later combos, and now it will not. I should check the With callers here for a shared list, but the copy is probably what was intended anyway. Empty or null saved values are still skipped, and a value already present is not added twice. The peripherals view moves from WithExtra(ports, PortsWith(...)) to With(ports, ...) with the same arguments. The label printer view drops its Pairs and Group copies and keeps its own Field helper.

A test should pin down several things for this view. Group still produces a 470-wide bordered panel whose caption is followed by a flow break. Combo and Text produce a label with margin 3,10,3,3 followed by a box of the old size. Check and Radio keep widths 150 and 120, and Radio keeps the group name. With appends an unlisted saved value, ignores empty ones and duplicates, and leaves the caller's list unchanged. Building the view must also finish without a stack overflow, which catches a wrapper that calls itself.